Whatever element a player picks for the sprint, sword, sword swing and armour sphere, it is lost the next time a realm opens. Each of these effects always comes back as the first element, because the stored choice is overwritten before it is read. Saved choices should survive. A second problem: when another voice line takes over the audio source while the player is being hit, the hurt sound should come back. Today that other line is simply replayed.

Four Start methods behave the same way: those of KosuBuyuEfektiKontrol, SilahBuyuEfektiKontrol, SilahSavurmaEfektiKontrol and ZirhKuresiKontrol. Each one calls PlayerPrefs.SetInt on its key with 0, then immediately does GetInt on the same key. The read can therefore only ever return the enum member whose value is 0, and any selection saved elsewhere is wiped on every start. The fix that keeps the intended default is to write 0 only when PlayerPrefs.HasKey says the key is missing. Dropping the write entirely and calling GetInt with a default would also work. Guarding the existing write is the smaller change, though, and it still seeds the key on first run, which other code may rely on. The comments need rewording to match the new behaviour.

In Konusma, the hurt branch plays when the source is idle or when oyuncuSesiCikiyorMu is false, meaning some other line holds the source. In that second case it calls audio.Play() on whatever clip is loaded, such as the jump line. When the source was taken over, I should first set audio.clip to a random entry of DayakYemeSesleri and only then play. In the idle case the clip presumably still belongs to us, so it is left alone.

The tests need to pin down two things. First, with all four keys preset to Buz, opening Realm1 leaves each controller's selection at Buz. For the sphere, the renderer's material should be listZirhKuresiTuru[1]. I assume that index matches Buz in the switch, but it needs checking. Second, in the existing beating test, I force the clip to ziplamaSesi and run one frame. The clip should then be one of DayakYemeSesleri and playing, and "KonusmaZiplama" must not be played.